When a package deployment template has assignment schedules such as "After log on", the deployment that the quick wizard creates from it does not run on that schedule. The template's schedule should carry through, so that a template with an "After log on" schedule produces a deployment that runs after log on.

In this page, the switch on scheduleType adds a RadListBoxItem to RadListBoxAssigmentSchedules for each schedule. The labels are right, but every item's value is deploymentSchedules.ToString() and not the schedule's own code. deploymentSchedules is probably the collection or string being iterated, so each item's value is a type name or the whole list. Code that later reads the item values to save the schedules, or to set the advertisement flags, cannot get 1 to 4 back. That code probably lives elsewhere and still needs a look. The fix is to use scheduleType.ToString() as the value in all four cases, so the value matches the code the switch already works on. I see no reason to keep a separate lookup for the values. The default case still adds nothing.

The test should build a template with an "After log on" schedule through the template wizard. It should then deploy 7-Zip with the quick wizard and check that the advertisement's AdvertFlags has the 0x200 bit set. It should also keep checking that OfferType is 2 (available), and that PC001 ends up in the collection.